The per-month price shown for subscriptions is sometimes a cent too low. A monthly plan listed at $19.99 should report $19.99 per month, but the current calculation can round it down to $19.98. Per-month prices should match the listed price exactly when no real division loss occurs.

GetPricePerMonth parses the formatted price into a double, divides it by GetNumberOfMonths, multiplies by 100, floors, and divides by 100 to truncate to cents. In binary floating point, 19.99 is not exact, so 19.99 × 100 lands just below 1999. Math.Floor then drops it to 1998, and the monthly price becomes $19.98 even though it was divided by one. The yearly case already tested happens to work, which probably hid the problem. I want to keep the floor-to-cents truncation and only change the arithmetic type.

I'll cast the parsed value to decimal before the division and scaling, apply Math.Floor on the decimal, and convert back to double only for priceFormater.FormatDouble, which still expects a double. Decimal keeps 19.99 × 100 at exactly 1999, so the floor works as intended. A test should pin a one-month $19.99 SKU returning "$19.99" alongside the existing yearly $4.99 assertion.